When a trainer's party lists a species that doesn't exist, the warning for it is reported at the same level as ordinary party details, so it is easy to miss. The warning about a missing species should always be reported, however detailed the output is.

Right now, for each entry in `who.trainerParty`, the loop creates a `WhispInstance` and passes a single conditional string to `Detail`. That string is either the "!! … does not exist" message when `Create` returns null, or a summary of level, type, health and moves. So a real data error goes through the same channel as routine information. `Detail` is probably filtered or de-emphasised compared to `Say`, which would hide the error in exactly the runs where someone skims the output. I still need to confirm how the two differ.

I'll split the conditional into an if/else. The null case goes to `Say` with the same "!! " text, and the valid case keeps using `Detail` with the unchanged summary. The vials and fights-smart line after the loop stays as it is. A test should check that a bogus species name gets its warning through `Say` whether or not details are shown, and that valid entries still produce the same detail line.